Several operations in the print scheme detail service give wrong answers. Bulk update and bulk delete report only how the last item went, so a failure earlier in the list is hidden from the caller. The paged query cuts a page first and sorts afterwards, so pages are not in a stable id order across requests. The lookup of scheme details by bill type tag ignores whether a row is selected and returns unselected rows too. All three should report or return what callers expect: overall success, properly ordered pages, and selected rows only.

Right now UpdateAsync and DeleteByIdsAsync assign isok fresh on each loop pass, so the value returned is just the outcome of the final Update or DeleteById call. If the third of five updates fails and the fifth succeeds, the caller gets true. The fix I want keeps the per-item calls but folds each result into the running value, so one failure leaves the result false. I put the call on the left of the && so that every item is still attempted; with isok on the left, short-circuiting would stop the remaining updates after the first failure, which changes behaviour more than I intend. An empty list or array still returns the initial true, which the comments already document.

In the paged query, ToPageList runs first and the OrderBy happens afterwards in memory on the returned rows. The database decides which rows make up page N without any ordering, so pages can overlap or skip rows, and sorting afterwards only tidies the single page. Moving the ordering by id ascending into the query ahead of ToPageList lets the database order and then cut the page. count still comes from ToPageList as the total number of matches. The non-paged branch, used when pageIndex is 0 or paging values are missing, is not part of this and stays as it is.

In the tag lookup, the filter is written out by hand as printSchemeId equal to printscheme.id plus the billtypeIds check, and it leaves out selectedFlag, so unselected rows come back and their templateIds flow into the template lookup. Instead of adding another hand-written condition, I reuse the exp expression built earlier in that method, which probably already holds the scheme id and selected-flag conditions; I need to confirm that is what exp contains before relying on it, then keep the billtypeIds Contains filter on top. An empty billtypeIds still matches nothing.

Tests should check that a mixed-outcome update or delete returns false even when the last item succeeds, that all items are still attempted, and that an empty input returns true. Paging tests should check that consecutive pages are id-ascending with no overlap and that count is the full total. For the tag lookup, an unselected row of the scheme must not be returned.